The reward edit page breaks in a few ways. Opened without a KeyID, or with a KeyID that matches no reward, it fails instead of showing the form. If two rewards are open in separate tabs of the same session, saving in the older tab writes its edits onto whichever reward was opened last. Dates that don't exist, like 31/02/2026, and prices that aren't numbers get through validation and fail only at save time. I want the page to load safely with Edit turned off when there is no reward. Each tab should edit its own reward. Bad dates should get an "Invalid date." alert, and bad prices an "Invalid price." alert.

In Page_Load the first-load guard tests `Request.QueryString["KeyID"].ToString() != "" || ... != null`. When the key is missing, the indexer returns null and the ToString call throws before the comparison runs. When the key is present, the `!= null` half is always true, so the check never filters anything. After that, the code reads `Dt.Rows[0]` without first checking that getDetailReward returned any rows. An unknown KeyID therefore throws as well. I'll rewrite the guard as "not null and not empty" and only touch row 0 when `Dt.Rows.Count > 0`.

The cross-tab bug comes from where state is kept. `typeReward` and `RewardID` go into Session, and Session is shared by every tab. Opening reward 1 in a second tab overwrites RewardID. A later Edit postback from the reward 2 tab then runs the update with `where RewardSettingID = '<1>'`. It also reloads the product grid for the wrong reward and writes the wrong PointBaseOn. The values belong to one form instance, so they should travel with the page. ViewState does exactly that and round-trips with the postback. A hidden field would also work, but it would mean more markup for no benefit. Every read of `Session["RewardID"]` and `Session["typeReward"]` in this file has to move to ViewState: the product grid refresh after setRewardToForm, the delete handler, and the update query. Session["StaffID"] stays as it is, because it really is per-user. I should still look through the rest of the project for any other page that reads these two session keys.

When no reward has loaded, ViewState["RewardID"] stays null. Any Edit or delete postback would then throw on `.ToString()`. The simplest fix is to set `bntUpdate.Enabled = ViewState["RewardID"] != null` on first load, so the form still renders but Edit is disabled. I set it outside the KeyID block so it covers both the missing-key and unknown-key cases. Whether the delete path needs the same protection is worth a look, though without a loaded reward there probably are no product rows to delete.

Dates are the other problem. The update uses `Convert.ToDateTime`, which depends on the server culture and accepts whatever that culture parses. A value like 31/02/2026 blows up inside the save path instead of producing a clean alert. I'll add a validation branch after the empty-start-date check. It uses TryParseExact with "d/M/yyyy" and the invariant culture on the start date, and on the end date only when the end date is non-empty. It shows the Thai message for lang 2 and "Invalid date." otherwise. The update must then parse with the same exact format and format as "yyyy-MM-dd" under the invariant culture, so validation and storage agree. Price gets the same treatment: if txtPerPrice or txtStartPrice fails double.TryParse, the user sees "Invalid price.". These branches sit before `check = true`, so nothing is saved when they fire.

The new branches have to go in order after the existing checks. That way the current messages such as "Please insert start date." still win for their own cases. Single-digit days and months are accepted by the d/M pattern, and the zero-padded values the form produces, like 05/02/2026, still parse.

For tests, I'll pin down that the page without a query string and with KeyID=999 both render the Edit button disabled. The existing save test should open reward 2, then open reward 1 in the same session, then post the reward 2 form. It should assert that reward 2's edits are read back and that reward 1 still shows its original name. The fault theory should gain an impossible end date that expects "Invalid date." and an empty per-price that expects "Invalid price.", with nothing saved in either case.